Export versions ignore merged outputs, so a later export can reuse a version number an earlier merged output already holds. Outputs of different exports then share a version. Each export should get a version above every prior merged output, so exports stay distinct.

ExportDocumentHandler loads the document's prior outputs and sets exportVersion to one more than the highest ExportVersion among them. Today it only counts outputs whose TemplateFileId matches one of the files being exported. Merged outputs have no TemplateFileId, so they never count. Say a merged export took version 2 and the per-file outputs only reach 1: the next export gets 2 again. Version is what keeps each export writing a new file, and outputs are probably also grouped, listed and deleted by version. A collision therefore mixes two exports under one number and may overwrite a file.

I'll widen the filter so an output counts if it has no TemplateFileId or if it belongs to an exported file, and I'll update the comment. Outputs of other template files still don't count. The DefaultIfEmpty(0) start at 1 stays.

A test should pin down two cases. A merged output at version 3 plus a file output at version 1 gives 4. An unrelated file's higher version doesn't raise the result.